When a syntax colour is set to "None" in the snippet colour settings, the highlighted text in the code panes does not stay in the pane's own text colour. Text with no syntax colour should look the same as the surrounding plain text, whatever the pane's foreground colour is.

Right now SyntaxHighlighter assigns TorbeLio.GetSnippetColor(item) straight to box.SelectionColor for comments, string literals, preprocessor terms and, probably, keywords. A "None" choice is stored as an empty Color, whose ToArgb is 0. So the RichTextBox gets handed a colour that does not match the box's ForeColor instead of being left alone. The clean fix is one small helper, ItemColor(box, item). It returns box.ForeColor when the stored colour is empty and the stored colour otherwise. Every SelectionColor assignment goes through it, so no call site can forget the check. I still need to look over every other GetSnippetColor use in the highlighter, keywords included, so that none is left on the old path.

The test sets the keyword colour to new Color() and converts a tiny VB class. It selects "class" in txtTargetCode and checks that SelectionColor.ToArgb equals ForeColor.ToArgb. Comparing ARGB values avoids false mismatches between named and unnamed Color values. The test then resets the keyword colour to its default so that later tests are not affected.